The part-modeling class has become wordier than it needs to be. Several doc comments explain the same point at length or repeat what the code already says. The sketch-update path also carries a dedicated result type that only bundles five values from one method back to its two in-class callers.

I want this file leaner and easier to scan, in line with the tightening going on in other files. Comments should be short, and the sketch-update result should be expressed more directly. Behaviour must not change: the same counts, reached dimension values, absent constraint state and notes should come back.

Today `UpdateSketchAsync` runs inside `OnPart`. It resolves the sketch, enters edit, collects the old objects, draws the new entities and applies the dimensions through `SketchDrawing.Dimension`, which fills a notes list. It then ends the edit and returns `new SketchUpdateResult(old.Length, entities.Count, reached, null, notes)`. In this file it has two callers. `AddEntitiesAsync` only takes `.Notes`. `AddDimensionedEntitiesAsync` destructures `r.Notes`, `r.Dimensions` and `r.ConstraintsState` into its own tuple. So the result type is little more than a named carrier for five values. The constraint state is always null because determinacy is never read.

I intend to replace the record with a named value tuple: `(int Removed, int Added, IReadOnlyList<(string Name, double? Reached)> Dimensions, SketchConstraintState? ConstraintsState, IReadOnlyList<string> Notes)`. I keep the element names `Notes`, `Dimensions` and `ConstraintsState` exactly, so both callers compile unchanged and read the same members as before. `Removed` and `Added` keep the meaning of the first two positional arguments. The dimensions element presumably matches what `SketchDrawing.Dimension` returns; I still have to confirm that signature when I compile.

One detail in the lambda matters. `OnPart` is generic and infers its type argument from what the lambda returns. A bare `null` in a tuple literal has no type, and `notes` is a `List<string>`. So the literal needs `(SketchConstraintState?)null` and `(IReadOnlyList<string>)notes`, or inference either fails or lands on a tuple type that does not match the declared return. Keeping the record would have avoided those casts. But the record is a separate declaration that exists for this one path, and a tuple with named elements gives callers the same member access. That fits the wider effort to shrink code, which also collapses other records and tables.

What I still have to check lies outside this file. If `SketchUpdateResult` is declared in the core project, or used by an interface that `PartModeler` implements, by another modeler implementation, or by the tool layer that formats the reply, then each of those has to move to the tuple shape together. Otherwise the signature no longer matches. Any code that constructs or pattern-matches the record by type would break. Once nothing references it, the record declaration itself can probably go, but I confirm that by searching rather than assuming.

The comment edits are cosmetic. The note on `_handles` stays as one line: the counter is never reset, so a stale handle is dead rather than someone else's. The `ResetOnSta`, `EvaluateAsync` and `AddEntitiesAsync` summaries get shorter. The summary on `MeasureTextAsync` goes away because `InFragment` already makes the temporary fragment obvious. None of this touches logic. The `AddEntitiesAsync` summary still says the sketch is closed always, which remains true because `UpdateSketchAsync` ends the edit whatever `close` is.

For tests, the existing sketch and feature tests should pass unchanged, since the text they assert on comes from the same values. If anything is worth pinning, it is that a dimensioned update still reports the reached value for each named dimension. It should also carry the notes from `SketchDrawing.Dimension` through to the reply, and the constraint state should still come back absent rather than as some default. Those are exactly the values that now travel through the tuple.